Nothing in the backend test suite checks that importing users from a CSV file works end to end. An administrator uploads a semicolon-separated file of names and emails to the group import endpoint. Each person listed should then get an account and an email with a link to set their password. We need a test that fails if any of those mails is missing.

The account tests already have a helper, FromMail, that searches the .eml files in the mail folder for a message to a given address. It returns the first group of a regex, with quoted-printable soft breaks joined. The file API tests have Admin(), which signs in through /oauth with the site credentials and returns an authorised client. Both are private to their classes. Rather than copy the sign-in or the mail scanning, I'm making FromMail internal here, and the other test class is making Admin internal. The new test can then post to /api/group/Import as the admin.

The test follows the pattern of its neighbours and returns early when Site.Url is null. It builds two addresses with fresh GUIDs so reruns never hit an existing user. The CSV body has a "Name;Email" header and two rows, sent as a multipart part named "file" with the name users.csv. I assert a 200 response. Then, for each address, I require a mail containing Site.Url followed by /account/ResetPassword?guid= and a 36-character GUID. Site.Url goes through Regex.Escape, since it contains dots. The test pins down that every row, not just the first, creates a user and sends the link.